The tests can only check for caught exceptions in scenes opened through the game-scene helper. The stderr capture starts when a Game scene is opened. Tests that never open a Game scene, such as those for the map, the start screen and language choice, have no way to assert that the frames ran without errors. Such errors then go unnoticed. Every test should begin with a fresh, empty error record, whatever scene it exercises. Every test should also be able to assert at the end that nothing was printed to stderr.

Right now GameScene holds a StringWriter and exposes it as Errors. GameScene.Open swaps in a new writer with Console.SetError. That means error capture only exists for tests that go through Open. A map test that calls MapScene.Open, or a start test that calls Host.Launch and ChoseL, either sees nothing or sees leftovers from an earlier game test, because the writer is static and only reset by Open. The capture is tied to the wrong lifecycle point. It belongs to "a new test" rather than to "a Game scene was opened".

Host.Fresh already resets the engine, the data folder and the game's statics at the start of each test. Resetting stderr there is the natural fit. I'll move the writer and the Errors property onto Host. Fresh will call Console.SetError with a new StringWriter before Engine.Reset. Open will no longer touch stderr. I prefer this to keeping a second reset in GameScene.Open. A second reset would wipe errors printed between Fresh and Open, for example during Managers() setup or an earlier scene in the same test, and that would hide exactly what we want to catch.

All existing assertions on GameScene.Errors, in the battle, save-slot, tutorial, goals, units and build-field tests, move to Host.Errors. The map tests and the new start test, which quits from the map's pause tab and relaunches, should end with an assertion that Host.Errors is empty. One thing still needs a look: any test that does not call Host.Fresh would now keep the previous test's writer. I should check that every test class calls Fresh first.